The options dialog test only checks part of the link between the gravity-sensor checkbox and the DragPanel Button toggle, which appear to be mutually exclusive. It should cover both controls driving the setting in both directions, so a broken sync cannot pass unnoticed.

Right now the test opens the options dialog and sets Checkbox false. It then asserts that LocalDB.isGravitySensor is off and that the Button under OptionDlg/DragPanel is checked. Next it sets Button false and asserts that the sensor is back on and the GravitySensor Checkbox is checked. Two paths are never asserted. One is turning the Checkbox on and seeing the Button clear. The other is turning the Button on and seeing the sensor and the Checkbox go off.

Order matters here. After Checkbox false the Button is already checked, so setting it true straight away would probably change nothing and prove nothing. I first set Checkbox true and check that the sensor is on and the Button is unchecked. Then I set Button true and check that the sensor is off and the Checkbox is unchecked. This drives each control from its opposite state and checks both LocalDB and the other control. It leaves the sensor off before the slider and volume steps. I still need to confirm that the 0.2 expectation for grativitySensorScale does not depend on the sensor being on.